Sorting a column in the memory profiler's list view goes wrong when the backing collection has more slots than it has real entries. Null or stale trailing slots take part in the sort and can land among the visible rows. Sorting should order only the rows that the list actually reports.

The sort routine handles three shapes of backing data: a plain Array, an ArrayList, or something else that gets copied into sortedData. Every path sorts the whole collection, even though the list exposes only nEntries items. The comment in the fallback path says data is replaced without resetting nEntries, so Count still equals the old item count. That makes nEntries the authoritative length. When the array or ArrayList is longer than nEntries, for example because of spare capacity or leftover slots, unused elements get sorted in. They can move into the visible range and push real items out, and null slots may also hand the comparer values it doesn't expect.

I'll restrict each sort to the range from 0 with length nEntries, using the Array.Sort and ArrayList.Sort overloads that take an index, a length and a comparer. This is simpler than trimming or copying the collection, and it leaves the backing storage and its capacity untouched. I still need to check that nEntries never goes above the collection's length, because an out-of-range count would throw. A test should fill a collection past nEntries with extra or null elements, sort it, and check two things: the first nEntries items come back ordered, and nothing past nEntries moves into view.